The health bar graphic code keeps throwaway local variables that only copy or rescale another value once: one for the colour blend factor and one holding the max health. They make the setup and throb check harder to read. Tidy them away without changing behaviour.

In setup, for each bar index `a` up to 10, the code stores `a * 2` in `x` and then lerps from red to white using `x*0.05f`. Later, `val2` is just a float copy of `maxHealth`, used only in the `val/val2 <= 0.2f` throb test. Neither temporary adds meaning, so I inline them. The lerp factor becomes `a*2*0.05f` and the throb test divides by `maxHealth` directly. For the colour, `a*2` stays an integer product before the float multiply, exactly as `x` was, so each bar gets the same colour.

For the threshold, `val` is a float, so the division stays floating-point even if `maxHealth` is an integer. If it were an integer type it would be converted to float just as `val2` was, so the result would not change; `health/maxHealth` elsewhere suggests it probably is a float. Nothing else in the file needs to change. A test should confirm that bar colours for indices 0 through 10 and the exact health fraction where `throb` turns true are unchanged.